When two touch movement samples land on the same tick, the scroll velocity averaged from the movement track turns into NaN (no movement) or infinity (some movement), and the flick/inertia behaviour goes wrong. Velocity should stay a finite, sensible number in that case.

The loop peeks the next PointTime from m_movementTrack, takes the absolute Y change from the dequeued sample, and divides it by the tick difference. It then adds the result into sumVelocity. When two samples share a tick, tickDelta is zero. Zero over zero gives NaN, and non-zero over zero gives infinity. Either one poisons sumVelocity, so every later use of the averaged velocity is garbage. The existing comment even describes this outcome.

Skipping such pairs is one option, but that would change how many terms feed the sum. Whatever divides sumVelocity afterward would probably need a look to stay consistent. Clamping the divisor to at least one tick is simpler: zero delta counts as one tick, and the loop shape stays the same. A negative delta from out-of-order samples would also be clamped to one, which seems acceptable. A test should feed two samples with equal ticks, with and without Y movement, and check that the resulting velocity is finite and equals yChange for that pair.